When a measurement series contains an "S" reading, the K-value calculation gets its start times wrong. The time is worked out from the average of all later readings and ignores the water level, so all three levels get the same start time and the time difference between them is zero. The K-values that come out are meaningless. The start time should be the moment the falling water passes each level. Also, when the calculation fails after the user has picked both a measuring field and a pit, the table just stays empty with no explanation. The user should be told why.

Right now each of the three level blocks handles the case where StartMeetwaarde (and StartMeetwaarde2, StartMeetwaarde3) is not null the same way. It sums (Datum − StartMeetwaarde.Datum).TotalMinutes over every reading after the S reading, divides by how many there are, and adds that average to the S reading's date. Waterstand plays no part. The existing comment says it outright: all three times match and TimeDelta is zero. Any K-value built on that difference is useless, so the method itself is the fault, not some edge case in it.

What the start time should mean is the moment the level drops through Waterstand after the S reading. I'll take the first reading after StartMeetwaarde.Datum whose WaterstandNAP is at or below Waterstand and call it MeetwaardeOnder. The entry just before it in Meetwaarden is MeetwaardeBoven. Between them I interpolate linearly. The fraction is (Boven − Waterstand) / (Boven − Onder), measured on the level, and I apply it to the minutes between the two dates. Two readings around the crossing say much more about when it happened than an average over the whole tail does. The else branch already interpolates for series without an S reading, so both paths will now work from the level. I'll write the same three statements into each block and keep the start, start2 and start3 structure as it is. Pulling them into a helper would be neater, but I'd rather keep this fix narrow.

Some cases need care. Taking the previous entry by IndexOf − 1 assumes Meetwaarden is in date order, which the Datum comparisons elsewhere probably rely on as well. It's worth checking. If no later reading reaches the level, FirstOrDefault returns null, IndexOf gives −1, and indexing at −2 throws. MeetwaardeOnder can't sit at index 0, because there is always something before it, at least the S reading itself. But that neighbour can be the S reading, and if the S reading's level is already at or below Waterstand, the fraction may be negative. If both levels are equal, the division gives infinity or NaN, and AddMinutes will throw on that. When a reading sits exactly on Waterstand, the fraction is 1 and the start time is that reading's own date, which is what I want.

Those failures all end up in the outer catch, which swallows every exception today. Once the S path can throw for real data, staying silent is no longer acceptable, because the user only sees an empty table. I'll capture the exception and show its message through MainWindow.ShowMessage with the title "K-WAARDEN BEREKENEN". I'll only do that when both InvoerWaarden.MeetvakCbx and InspectieputCbx have a selection. While one of them is still empty, the calculation fails as a matter of course and a popup would just be noise. The dialog is fired and not awaited, so the catch doesn't block.

Nothing else in this method needs to change. The pairing and sorting by level that follow stay as they are. They'll simply get different times per level now, and so a non-zero TimeDelta.

A test should build a falling series with an S reading and check three things. The three levels must get different start times. Each time must land between the two readings that bracket the level, in proportion to the level. A level equal to a reading's level must return that reading's date. A second test should use a level that the series never reaches. It should check that a message is raised when both the measuring field and the pit are chosen, and that none appears when either is unset.